When instructional text is requested for a collection of content controls, only the last control's text is delivered to listeners. That text is also looked up a second time after the loop. Each control in the collection should get its own instructional text event, and no duplicate lookup should happen afterward.

Right now the collection branch of ProcessInstructionalTextAsync loops over the ContentControl items and overwrites eventArgs.ContentControlTag and eventArgs.Text on each pass, but never raises anything inside the loop. Execution then falls through to the single-control check and to the `control == null` block. The existing comment there admits that this block also runs after the loop, so the last control's tag is looked up again. The effect is that earlier controls' text is lost, and only the final state reaches subscribers.

I'll call OnInstructionalTextEvent(sender, e) once per control inside the loop, right after setting the tag and text, so each control produces its own event. Then I'll return after the loop so the fallback path can't run. The fallback comment gets reworded to say it covers senders that are neither a single control nor a collection.

Because the same eventArgs instance is mutated and re-raised for each control, handlers that keep a reference or process it asynchronously would see later values. That probably still needs a look. An empty collection now raises nothing and returns without reaching the fallback. A test should check that N controls produce N events with the matching tags and texts, and that GetInstructionalText is called exactly once per control.